Two things in the in-game menus need fixing. The hint after the first photo is a separate label, "Your first picture: save or share it!", hung off the photo buttons and not part of the screenshot menu. It should sit inside the screenshot menu as "Save or share your picture.", hidden until a picture is taken and gone again once it is saved. Also, the outline dialog that comes up when a frozen block is tapped has no way to just drop the outline. Players should be able to keep the block and remove only its outline.

Today WorldScene.BuildButtons creates a free-floating "Photo Tutorial Text" label. It sets that label as secondTutorialObject on both the photo button and the master photo button. Separately, InGameMenus.Build always adds a visible "First Screenshot Hint" label under the screenshot menu's background. So there are two hints, and the one in the menu does not depend on tutorial state at all. The cleanest fix is to have only one: the menu's own hint, created inactive, which PhotoButton shows and hides through its secondTutorialObject. The menu is built after the buttons, so Build has to receive the buttons themselves rather than just the screenshot holder. BuildButtons will return a PhotoButton array. Build takes the holder from the first entry and hands the hint to every button. The other option was to build the hint in WorldScene and reparent it. I'm not doing that because it splits the menu's layout across two files. I still need to check that PhotoButton copes with secondTutorialObject being set only after both buttons exist, and that it hides the hint once a save happens.

For the outline dialog I'm adding a third button next to Cancel and OK, "Remove outline", wired to a new logic.RemoveOutlineButton on InGameMenuLogic. It should deactivate the tapped block's outline child, keep the block, leave world points untouched and close the question. That handler and its pairing with the "Delete?" question still have to be written.

Tests should check three things. The hint is off screen before the first photo, on screen after it, and off again after Save. Tapping an outlined frozen block asks "Delete?". Pressing Remove outline keeps the block, turns its child 0 off and leaves worldPoints unchanged.